When floating damage numbers are cleared, their labels stay visible and frozen in place until each entry is reused, so stale numbers linger on screen. A separate waiting counter also goes out of sync when a queued blood entry is taken. Cleared labels should vanish at once, and the counter should stay accurate.

The clear routine walks mUsingList. For each entry it adds the entry to mUnused, adds its data back to m_BloodDataList, and calls reset. The label is never turned off, so its text stays on screen at the last position. Only GetEntry turns it back on later, and the comment says outright that this is the current behaviour. The fix is to set ent.label.enabled = false inside the loop and update the comment to match. I'm not destroying or deactivating the GameObject, because GetEntry already flips the enabled flag back on, and that makes reuse cheap. I should still check that reset itself does not touch the label in a way that conflicts with this.

Separately, when a queued item is taken from mWaitList, RemoveAt(0) runs but m_waitCount keeps its old value. I'll resync it from mWaitList.Count right after the removal. Other places that add to or empty the list probably need the same treatment, so I'll look for them. A test should check two things: after a clear, every label in the former using list is disabled; and after pulling a queued item, m_waitCount equals mWaitList.Count, including when that list drops to zero.